The register read and write requests are built from bare function-code bytes, 0x03 for a read and 0x10 for a write, at every call site and inside the frame builder. A reader cannot tell which request is which without knowing Modbus codes, and any other byte would compile without complaint. The request builder should accept only the defined read and write kinds, named for what they do. The frames sent on the wire must not change.

Right now buildRequest takes a plain byte as the function code. It puts that byte second in the frame, after the node id, and appends the five-byte write payload only when the byte equals 0x10. The read button queues a 0x03 request for each selected register. The write button queues a 0x10 request followed by a 0x03 read-back. These literals carry the meaning and nothing names it. I plan to change the parameter to PacketState and pass ReadMotor or WriteMotor at the call sites. The frame gets (byte)function, and the payload branch tests for WriteMotor. I'm reusing that existing type rather than adding private byte constants to this class. Constants would still let any byte through, while the enum keeps the choice to the two request kinds and ties it to the Packet side that reads the replies.

The cast only keeps the wire format if ReadMotor's underlying value is 0x03 and WriteMotor's is 0x10, so I still need to check the PacketState definition. If those values differ, the cast will send wrong function codes. The address math, the register count of 2, the byte order of the write payload, and the write-then-read order in the queue all stay as they are. A test should build both request kinds for one node and compare the bytes with today's frames. It should check that the function byte is 0x03 for a read and 0x10 for a write, and that only the write carries the payload.